The font editor form no longer builds. The letter-case and font-file-type enumerations it uses now have one shared definition with descriptive member names, such as UpperCase and LowerCase, but the form still uses the old short names. These include Upper, Lower, TDF, AFNT, ATEF, FLF and ZIP. The form needs to compile against the shared definitions and behave exactly as before in every place that uses them:

- the font properties dialog
- new-font creation
- the import of each supported font file extension
- the key filter for fonts that keep only one letter case

Right now this form uses eLetterCase.Upper and eLetterCase.Lower in four places:

- It sets rUpper or rLower from selFont.AllCase when it fills frmFontProperties.
- It builds a Lettercase value from the radio buttons when the dialog closes.
- It fills tmp_AllCases for a new font before it assigns newfont.AllCase.
- The key filter works on pFontEditor.WorkFont.AllCase when UpperEqLower is set. It allows keys 65 to 90 for a lower-case font and keys 97 to 122 for an upper-case one.

The import loop picks a FontLoader file type by extension with eFontFileTypes.TDF, TDFX, AFNT, ATEF, FLF and ZIP. FLF is also the fallback for unknown extensions.

The cause is that the enumerations now live in one place with longer member names. The Fonts namespace code already compares against eLetterCase.UpperCase and eLetterCase.LowerCase, and it now does so without the AnsiEdFonts qualifier. That suggests the types were merged, probably from an older copy with the short names and the AnsiEdFonts copy with the long ones. For the file types, the new names I map to are TheDraw, AnsiFont, ATEFont, Figlet and FigletZipped. TDFX keeps its name, but I should confirm it still exists in the merged enum.

One option is to keep short aliases in the enum, such as Upper = UpperCase, so this form does not need touching. I would rather not. Aliases leave two spellings for the same value, and Select Case statements and comparisons across the project would drift between them. Qualifying with the old namespace is no longer possible either, because the other file is dropping that qualifier. So I rename every use in this form, one for one, and keep the logic identical. That means:

- the default is still upper case unless rLower is checked;
- .ZIP still goes through Import_FigLet_Font, now tagged FigletZipped;
- the Case Else fallback still uses the plain FigLet type.

The main edge case is the numeric values behind the members. AllCase may be stored in saved font files, and FontLoader or the import routines may branch on the file type. If the merged enum put members in a different order, or gave them different explicit values than the type this form used before, old files could load with the wrong case. I need to compare the underlying values of the merged enum with what the old short-name type held and confirm they match. The skip ranges in the other file, slots 64 to 89 for an upper-case font and 32 to 57 for a lower-case one, depend on AllCase meaning the same thing everywhere.

I also need to search the rest of the project for remaining uses of the old member names. Other forms, or the import routines this form passes to FontLoader, may still use them. I should also check whether any Imports statement here still points at a namespace that no longer defines these types.

For tests, the first check is simply that the project builds. After that, a test should pin down the following:

- Opening the properties dialog for a font with UpperEqLower set and AllCase upper checks rUpper, and saving unchanged keeps AllCase upper.
- Creating a font with rLower checked gives AllCase lower.
- Each extension (.TDF, .TDFX, .AFNT, .ATEF, .FLF, .FIG, .FIGLET, .ZIP and an unknown one) creates a FontLoader with the expected type and import routine.
- The key filter still lets through 97 to 122 for an upper-case-only font and 65 to 90 for a lower-case-only one.